Resetting the custom colour table to the Tan/Luna defaults leaves twelve colours untouched. These are the Highlight and HighlightBorder colours for checked, pressed and selected buttons, the StatusStrip gradient pair, the ToolStripContentPanel gradient pair and the ToolStripPanel gradient pair. After a reset they keep whatever was there before. On a freshly built table that means Color.Empty, so status strips and tool strip panels render with no proper colour. A reset should restore every colour the table exposes to the professional scheme's defaults, and the comments describing which colours are covered should match.

Today InitTanLunaColors reads each colour through base and copies it into the matching m_ field. Going through base skips this class's own overrides, which only return the m_ values, so each value comes from ProfessionalColorTable's scheme. The method's own comment lists what it skips: the ButtonChecked, ButtonPressed and ButtonSelected Highlight and HighlightBorder fields, both StatusStrip gradients, both ToolStripContentPanel gradients and both ToolStripPanel gradients. Those twelve fields only get a value from the copy constructor or from the Couleur* setters.

The cause is simply that the list of assignments is incomplete. Every other colour in the table has a line copying base into m_, and these twelve were never added. If the table is built with the parameterless constructor, these overrides return Color.Empty. If the table had custom values and is then reset, it ends up half default and half custom. Either way the reset does not do what its name says.

The fix is to add the twelve missing assignments in the same style, reading base.ButtonCheckedHighlight, base.StatusStripGradientBegin and so on into their fields. I keep reading through base rather than through this. Reading through this would call the overrides and return the current m_ value, which makes the reset a no-op. That is the exact trap the existing comment warns about. I also considered making the getters fall back to base when the field is Color.Empty. That would hide the gap, but it would change what the copy constructor and serialization see, and Empty would stop meaning "not set". Completing the reset keeps one clear source of defaults. I add the new lines after the ToolStripGradient block rather than sorting them in among the others. Order does not matter because each is an independent field copy.

One edge case is the parameterless constructor. The existing doc comments say the fields stay Color.Empty "after the parameterless constructor", which implies it probably does not call InitTanLunaColors. I'll check that. If it doesn't, the Empty behaviour after construction alone still holds. I word the updated comments so that claim stays true while naming InitTanLunaColors as a source. It is also worth confirming that ProfessionalColorTable's base getters return sensible values for these twelve properties under the active scheme, rather than Empty. That can vary with the system theme, so I should not assume particular colours.

Several comments need to change with this. The comment inside InitTanLunaColors now says the reset covers every colour field. The summaries on CouleurButtonCheckedHighlight, CouleurStatusStripGradientBegin and CouleurToolStripContentPanelGradientBegin currently say InitTanLunaColors never fills them, and that becomes false. The same goes for the inline comments in the ButtonCheckedHighlight, ButtonPressedHighlight, ButtonSelectedHighlight, StatusStripGradientBegin, ToolStripContentPanelGradientBegin and ToolStripPanelGradientBegin overrides. Each should list the copy constructor, InitTanLunaColors and the setter as the ways a value arrives.

A test should set all twelve colours to distinctive custom values through the Couleur* setters, then call the reset. It should assert that each override now equals the corresponding value from a plain ProfessionalColorTable, not the custom value. A second check should confirm that a colour the reset already handled, such as ToolStripGradientBegin, still resets as before.